The gallery can't be kept between sessions from the main window. The ribbon's New, Open, Save, Save As and Delete gallery commands do nothing. Clicking an entry in the recent-files list does nothing either. When there are unsaved changes, the prompt only offers to go on or cancel, so the work can't be saved from there.

Wanted:
- Each command does its job.
- A recent file opens when clicked.
- Opening a file that isn't a gallery shows an error and leaves the current gallery untouched.
- The unsaved-changes prompt offers Yes to save, No to discard, or Cancel.

Without this, users lose their galleries.

RibbonButtonClick reads the command id from the sender's Tag and switches on it. Today it handles ids such as 3034 (light colour), 3107 (licence code), 3071 (delete object) and 3031 (viewer). No case covers the gallery file commands 3072 (New), 3073 (Open), 3074 (Save), 3075 (Save As) or 3099 (Delete). The recent-files builder gives each button a Name, a numbered Text and the full path as its Tooltip, but attaches no Click handler, so those entries are inert. The file read and write now live in Module1: LoadGallery, SaveGallery, SaveGalleryCommand and currentGalleryFile. What is missing is wiring them into the window.

I'll add the five cases to the switch.
- New first calls Module1.QuerySaveChanges with the undo stack from GetUndoRedo. Only if that returns true does it call a small form-level NewGallery. That method calls Module1.NewGallery, resets the window title to Application.ProductName and shows the gallery Properties tab through SetupPropertiesTab.
- Save and Save As go straight to SaveGalleryCommand with false and true, so the choice of file name stays inside Module1.

Because GetUndoRedo hands back a pointer, RibbonButtonClick has to become unsafe. I'll keep the per-command logic in named methods, apart from New's save check, so the switch stays readable.

OpenGallery takes a file name, or null to ask the user. I'm making it public so other callers can use it, and the recent-files buttons get a lambda that passes their own path. It checks for unsaved changes before doing anything, so cancelling that prompt leaves everything as it was. With no name given, it shows an OpenFileDialog titled with IAB-431 and filtered on GalleryFileExtension. Cancelling that dialog also just returns. LoadGallery promises to change nothing when the file isn't a valid gallery, so on a false result I only need an error box formatting MSG-002 with the file name. The lambda captures the loop variable; foreach gives each iteration its own copy, so every button opens its own file.

DeleteGallery acts only when currentGalleryFile is set, since a new, unsaved gallery has no file to delete. It asks for confirmation with MSG-004 under the IAB-270 caption, and on Yes deletes the file and starts a new gallery.

QuerySaveChanges in Module1 also has to change. It now shows YesNoCancel: Yes saves through SaveGalleryCommand(false) and returns whether the save happened, No discards the changes, and Cancel aborts. Otherwise New, Open and closing could never save work.

Tests should drive RibbonButtonClick by reflection, passing a ButtonItem whose Tag is the command id, and answer the modal dialogs as they appear. They should pin down that:
- Save As writes the chosen file.
- New clears the scene.
- Clicking a recent-files entry restores the objects and their values.
- Opening a non-gallery file produces the error message and leaves the scene unchanged.
- The save prompt appears on closing with unsaved changes.
- Delete removes the file once confirmed.